When a zone locator is pasted in the mode that should add its stored image cleanup profile as a new copy, that path is never reached. The "create new" paste must register the profile as a new item and repoint the locator to it, as designed.

In the paste handling, after `UpdateFromStored(logic)`, a switch on `logic` calls `AddProfileGlobal` and repoints `ImageCleanupAdvancedSettingsId` to `StoredProfile.Id`. The branch that passes `false` is probably the `Keep` case, going by the comment. The branch that passes `true` is labelled `RulePasteLogic.New`. In the shared `RulePasteLogic` enum, however, `New` equals 0, the same value as `Keep`. The "add under a new name" group is value 1, which includes `Create`. So the `true` branch repeats the keep value, which C# probably rejects as a duplicate case label. Either way, the value-1 mode never reaches that branch. I keep the enum's many aliases as they are, because each class names the modes its own way. I relabel the case `Create`, the value-1 name that fits this class, and update the comment to match.

`Replace` (2) still falls outside both branches and leaves the id untouched. I should check whether other switches in this project also use a value-0 alias where they mean value 1. A test should pin down three things. Value 0 calls `AddProfileGlobal` with `false`. Value 1 calls it with `true` and repoints the id. `Replace` leaves `ImageCleanupAdvancedSettingsId` unchanged.